Removing a HighlightScript outline has two problems. If Draw never ran, or a renderer was added after it, the restore step throws. The outline material copies also stay behind after the component is destroyed. Restoring should be tolerant, and the copies should be freed along with the component.

Right now the restore loop goes over every Renderer under the GameObject and assigns base_material[one] without any check. base_material is filled only by Draw. So if Draw never ran, the dictionary is probably null. And a renderer added since Draw has no key at all. Either case throws, which breaks teardown. I don't want to force a Draw first or rebuild the map here. The simpler rule is that only renderers Draw actually saved get their materials back, skipping any when base_material is null or has no key for that renderer.

The outline copies are stored as keys of new_materials_and_scale, and nothing destroys them, so they leak. They belong only to this component, so OnDestroy should call Destroy on each key, returning early when the map is null. Destroy runs at the end of the frame. A test should grab the Highlight material, destroy the component, step a frame, check that the renderer shows the Tree material again, then step once more and check that the copy compares equal to null.